The placeholder types and helpers for the vector of 28-byte native strings are named after "tracks", yet the container simply holds strings. The misleading name obscures what callers store in it. Everything should describe it as a generic string vector, including the too-long error message.

In the std namespace, the allocator, vector, iterator and allocator-wrapper placeholder structs for this container are named TrackAllocator, TrackEntryVector, TrackEntryIterator and TrackEntryAllocatorWrapper. The Module1 helpers that use them are named the same way, for example InitTrackEntryVector, GetTrackEntryAt, TrackDistance, CopyTracksForward, DestroyTracks, FillTracks and AllocateTrackEntries. Nothing in these helpers is specific to tracks. They work on std.NativeString elements at a 28-byte stride, and the begin, end and capacity pointers sit at offsets 4, 8 and 12. So the element type is a plain string, and the name should say StringVector, StringIterator and so on.

I am renaming only. The structs stay empty, the allocator struct keeps its StructLayout attribute, and the offsets and stride stay exactly as they are. Every signature and call site has to follow the new names. That includes the doc comments that mention tracks and the message text "The track vector is too long.", which becomes "The string vector is too long.". Afterwards I should search for any leftover Track references, probably in callers elsewhere. A build is the real check. Any test worth keeping only needs to confirm that size and the element-access bounds check still compute (end − begin) / 28, and capacity still computes (storage end − begin) / 28.